When the batch starter shuts down, the named mutexes it took at startup are never fully released. The companion tools (the live recorder and the authoring tool) then keep seeing them as held. All of them should leave their startup mutexes cleanly released on exit, so the other programs can start afterwards.

At shutdown the code calls WaitOne(0, false) on _mutexDa and _mutexLr. If it succeeds, it calls ReleaseMutex once and then Close. The existing comment explains the guard: WaitOne only succeeds when this thread can own the mutex, so we never release one held by the companion tool. The trouble is that this thread already owns the mutex from startup, and a mutex is reentrant. WaitOne succeeds at once and adds a second ownership count. One ReleaseMutex only undoes that second count, so the startup count stays. The mutex is probably not freed until the process ends and it gets abandoned.

I'll release twice inside the guarded block and extend the comment to say why. I'm keeping the WaitOne guard rather than dropping it, because it still protects against a mutex owned by someone else. This works only if shutdown runs on the same thread that acquired the mutex at startup, which is worth checking. If the startup acquisition failed and WaitOne succeeds here for the first time, the second ReleaseMutex would throw. I need to confirm that startup always holds the mutex whenever the field is non-null. The same pattern exists for mutexExclude in the live recorder and the authoring tool, so both get the same fix. A test should show that after shutdown another process can acquire each named mutex without getting an abandoned-mutex result.